The request helpers in BralarioRequests are cluttered with redundant locals that hide what the methods do. DoPost, DoPut and DoDelete each copy `message` into a `data` variable only to write it to the request stream. Each also stores the response text in `responseValue` just to return it on the next line. The identifier builders do the same with a `value` local. I'd like these methods tidied so the body is written and the response returned directly. Behaviour, request headers and the identifier format must stay exactly as they are, because both sides address requests by that identifier.

Right now DoPost, DoPut and DoDelete all start by assigning `message` to a local `data`. They create an HttpWebRequest with ContentType "application/json" and write `data` through a StreamWriter on the request stream. Then they read the response with a StreamReader into `responseValue` and return it. Neither local adds anything. `data` is never changed or checked, and `responseValue` is returned straight away. Writing `message` directly and returning `reader.ReadToEnd()` gives the same result with less noise. The StreamWriter still writes UTF-8 without a byte order mark, as the existing comment says. Because the return sits inside the same `using` blocks, the reader and response are still disposed after the string is read.

I'm leaving the rest of the structure alone. The explicit Flush and Close inside the `using` are redundant, and the three methods could share a helper that takes the HTTP verb. But merging them would also merge the small differences in how each one sets up its request. That is a bigger change than this cleanup and needs its own review. I also keep the error handling around the response exactly as it is.

The same tidy-up applies to the two identifier builders. Each joins organisationId, connectCompanyName with spaces removed, and key, separated by colons, and returns the result through a `value` local. One comment says the two must build identical strings, so I return the expression directly in both and keep the expression itself character for character. A test should pin that down: ("42", "My Firm", "orders") must still give "42:MyFirm:orders" from both builders. The request helpers should keep sending the body unchanged and returning the full response text. A check against a local listener would probably be enough for that.